Three gameplay problems need fixing, and each should stay covered by a ride test. Riding back from the second map section into the first can leave the wrong lap banner showing: the first-lap marker should be the visible one, not a later lap's. Nitro should behave the same whether it comes from the on-screen button or from a DownNitro message sent to the Motorcycle. A baton hit from an enemy rider should play the swing and take health only once, not again a moment later.

The map test already rides into section two and checks that `state_map` becomes 2. When the rider drops back below the section's threshold, `MapControl` switches the background to the city and moves `race_vong1` ahead of the rider. It never changes which lap objects are active, so a later lap banner can stay up. I'll make that branch activate `race_vong1` and deactivate `race_vong2` through `race_vong4`. In the test I'll place the bike at z 13000 and then 15700, one second each, and assert `state_map` is 1. Because `GameObject.Find` only returns active objects, I can check that "race_vong1" is found and "race_vong4" is not.

For nitro, the existing fact only presses ButtonNitro. Turning it into a theory with a second case, "send Motorcycle DownNitro True/False", runs the message path through the same checks: the speed bonus near 30, nitro in the 83–86 range, the sprite fill, the camera pulled back, and the bonus decaying after release. I don't want a separate test that duplicates those assertions.

For combat, the test already checks hp 90, the rider's position and the blood overlay. I'll also assert that the rider's `nhanvat` animation clip starts with "danhgay", so the hit is tied to the swing. Then I'll wait 0.3 seconds and assert hp is still 90, which catches a second hit landing from the same swing. Whatever produces that double hit probably lives in the enemy script and still needs a look.